In the received-text window's right-click menu, Copy and Cut are swapped in effect: copying erases the selected text, while Cut only copies and leaves the text in place. Copy should keep the text and Cut should remove it, so received programs aren't damaged. The log picture should still close the machine's window.

The handler just above cutToolStripMenuItem_Click, probably the Copy one, calls Clipboard.SetText with txtReceived.SelectedText and then sets SelectedText to empty. That deletes received data the user only meant to copy. cutToolStripMenuItem_Click puts the text on the clipboard but never clears the selection. I'll move the clearing step from the copy handler into the cut handler and put it after SetText, inside the same try. If the clipboard call throws, the empty catch means nothing is removed, so a failed cut never loses text. An empty selection probably makes SetText throw, which the catch absorbs, so Cut with nothing selected does nothing.

The sidebar and machine control now use readable names. AppConfig.Sidebar is the MainForm2 instance, and IScanHost exposes GetIndex(). pbLog_Click still calls the old AppConfig.ia.ly and _ctlMasterLink.cc(), so it has to call AppConfig.Sidebar.CloseChildForm(_ctlMasterLink.GetIndex()) to keep building and closing the same machine's window. Tests should check that Copy leaves txtReceived unchanged and fills the clipboard, that Cut does both, and that the log picture closes the right child form.